The options area of the billing alert screen lists only the account checkbox and one checkbox per responsible party. It never offers the account's address. Users need to be able to place an alert on the address from the same screen they already use for the account and its people.

Today SetOptionsArea fills gaOptions with the account checkbox and then calls RenderIdentityBasedOption once, with objDynGUI and objAccount, for the responsible parties. Its summary even says that RenderAddressBasedOption is not called from here. So a renderer for the address option exists but is never reached, and the address choice never appears. The fix is to call RenderAddressBasedOption after the identity options, with the same objDynGUI and objAccount. I gate the call on objResult.IsSuccess, as the earlier steps are gated, so that a failure while rendering identities stops the address step and the error is returned through objResult. I also rewrite the summary to name the address checkbox.

The Account now loads Street and City when it has an address, and AddressAlert exists. This means the address option has real data behind it. Edge cases are an account with no address, like account 2 in the test data, and one that has an address, like account 1 with address 3. RenderAddressBasedOption's handling of a missing address probably needs a look. A test should check that the address checkbox appears and shows the formatted address text for account 1, and should say what happens for account 2.